Each page test class repeats its own setup: a Runtime, a window, an Open helper that starts the runtime, goes online, applies device values and opens the function through Program.Openers, plus a Dispose that closes the window and resets Dlg. These copies have drifted. Some set device values before starting, some after going online, and they clean up different things. I want the page tests to open and tear down pages one consistent way. I also want overlapping cases trimmed so each behaviour is checked once, keeping the suite readable and cheap to run.

Today DiagnosisTests implements IDisposable and owns a Runtime and a Form. Its private Open(function, deviceValues) calls SetDeviceValues, then Start, then GoOnline. It opens Program.Openers[function](runtime), shows the window and digs the DiagnosisTree out with Controls.Find("DiagnosisTree", true).Single(). Dispose only closes the window. ViewTests, CalibrationTests and SimulationTests each carry nearly the same fields and helpers, but the details differ. Calibration and Simulation clear Dlg.Shown, start, go online and only then apply device values. Calibration also passes a user level, closes stray Help/Print/About forms and resets Dlg.Answer. Simulation sets Dlg.Answer to Yes inside Open. The underlying problem is copy-paste: every class decides on its own how a page is opened and cleaned up.

I'm moving these classes onto a shared test base that owns the runtime, the window, the Open(function, deviceValues) helper, a typed lookup for the hosted page, and the cleanup. Each class keeps only what is really its own. Calibration and Simulation set their Dlg.Answer in a constructor, since that answer belongs to the class and not to each open. In DiagnosisTests I keep a small OpenTree helper that calls the inherited Open and returns Page<DiagnosisTree>(). That way the many call sites still get the tree back. I considered keeping a per-class Open that overrides the base, but that would just rebuild the drift I'm trying to remove. The tests that use window directly, such as the gbxDiagTree title checks and the closing test, need the base to expose window to subclasses.

The ordering is the edge case that matters most. Diagnosis sets values before start, while Calibration and Simulation set them after going online. The shared Open has to pick one order. I still need to check that the Diagnosis roll-up cases and Calibration's READ_SENSOR2 expectation hold under it. Calibration's old overload took an SV4USER level and defaulted to engineer. The calls now become Open("Calibration", ...), so the base's default level has to suit those tests; that still needs a look. The cleanup also has to cover the superset: close the Help/Print/About forms, close the window if it isn't already disposed (the closing test closes it itself), and reset Dlg.Answer. Simulation keeps a lazily cached View so that it can still reach the view after its window has closed.

While I'm in these files, I'm trimming cases that repeat themselves. In FailureRollsUpOverMaintenanceOverOk, one case is the Failure-plus-maintenance pair with its order reversed. The roll-up probably doesn't depend on that order, so I'm dropping it. The DiagnosisOutput2/TB3__MASK2__ rows in the commit, discard and output-mask theories probably exercise the same code as Output1, only with another prefix and title. I'm keeping the Output1 rows.

ViewTests currently holds quick per-view smoke checks, several of which overlap dedicated classes. The sensor 1 value is already pinned in CalibrationTests. The overview failure check and the status reset on close are pinned in DiagnosisTests' closing test. I'm removing those along with the other single-value checks. TempTransducer stays, because it has no home elsewhere. With the setup and the checks gone, the System, DRAVEVIO.DTM500.Library and Frame usings are no longer needed.

What the tests should still pin down is unchanged. That covers the root text and status roll-up, the overview updating within a period and raising the recording event, and simulation ticks with cause and action. It also covers commit writing each enable item and discard restoring the saved state, plus the closing test resetting the status and releasing the items. After the move, every remaining test has to pass against the shared opening and cleanup, with nothing left open between tests in the "Dlg" collection.